The comments around the disabled bending moment and shear force refresh calls give the wrong reason for the shear force case. Maintainers need accurate notes on why each case's follow-up calls stay off, so that no one turns them on on a wrong assumption.

In the "BM" case, after Navigate(arg), one comment says both the bending moment and shear force view models are out of the build. It says their calls wait behind BENDING_MOMENT_SHEAR_FORCE. The "SF" case has its own guarded block, which calls IsLoaded and RefreshData on ShearForceViewModel, but it has no note. From what I can tell, the shared comment is wrong about shear force. ShearForceViewModel seems to be built, but I still need to confirm that it has neither RefreshData nor CheckIfWeightBuoyancySaveIsRequired. If that holds, the guard in that case exists for a different reason than in the "BM" case.

I am changing comments only. The "BM" comment should speak of the bending moment view model alone. The "SF" case gets its own note saying those two methods exist nowhere and nothing tells what they should do. I could add stub methods or drop the guard, but I don't know what the stubs should do, so that would be guessing. Behaviour with the symbol undefined stays the same, so no test changes. With the symbol defined, the "SF" block probably still won't compile, and the note should warn about that.